The shop tab's item buy popup is currently assembled from nothing at runtime: an empty object gets a panel, and a title, a close button and numbered row labels and buttons are attached one by one. Nothing can be laid out or styled in the editor. The goods are not in a scrolling list, so a tab with many goods cannot scroll. I want the popup to come from a designed prefab under the UI popup resources, with its goods shown as rows of a scroll list. Opening it, buying from a row and closing it with the bought flag should work as they do now.

Right now ShowItemBuyPopup creates a bare GameObject called "ItemBuyPopup". It keeps the object inactive, parents it to the manager and gives it a UIPanel at depth 900. It then calls AddPrefabChild to attach "lbl_title" and "btn_close". For each DTShopInfo of the tab it adds "item_N/lbl_name", "item_N/lbl_price" and "item_N/btn_buy" under the root. The rows are only named children with no list behind them. Nothing positions them, nothing scrolls them, and every visual detail has to live in code.

I want to load "Prefabs/UI/Popup/ItemBuyPopup" through Resources and instantiate it under the manager's transform. Then I look up the parts it already has instead of creating them: FindChildComponent for the title UILabel and the close CButton, and an NGUIScrollList named "item_list". The list does the row work. I call Init, then AddItem(0, listGoods.Count, true) to make one row per goods, and fetch each row with GetItem(i). In each row I fill "lbl_name" and "lbl_price" and wire "btn_buy". The rest stays as it is: the name lookup with the GeneralItemInfoPopup fallback, the price text, and the per-iteration nShopTid captured for BuyShopItem. I could keep AddPrefabChild and only add a list component by hand, but that keeps the layout in code, which is the thing I want to get rid of. The scroll list already knows how to repeat an item prefab.

The prefab definition has to exist alongside this. I'll register it in the content prefabs: a UIPanel root named "ItemBuyPopup" holding "lbl_title", a "btn_close" button, and an "item_list" scroll list. Its itemPrefab is an "ItemBuyItem" sprite that carries "lbl_name", "lbl_price" and "btn_buy". The root is set inactive there. The clone therefore starts hidden, and the existing SetActive(true) at the end of the method is what shows it. That keeps the old pattern of filling the popup before it appears. I still need to check that FindChildComponent reaches children while the root is inactive, and that Init and AddItem work on an inactive list. The old code set the panel depth to 900 explicitly; the prefab's panel depth should be checked so the popup still draws above the shop.

Edge cases. If Resources.Load returns null, Instantiate fails, so the path must match the registration exactly. A tab with no goods calls AddItem with a count of zero; the list probably copes, but I'll check that. Row lookups now search inside each row rather than across the whole popup. That removes the old risk of two rows sharing a name path. The close path, CloseItemBuyPopup and m_bItemBought, is untouched.

Row objects are now made by the list, not named "item_1" and so on. Anything that found rows by those paths needs a look. A caller that clicks by button name and index should still work, since every row has a "btn_buy".

A test should open the shop on the gear tab from the stage NPC's mission guide. It should press the second row's buy button, which is index 1, and confirm the purchase. Then it checks that an equipment item with tid 10001 shows up in the inventory. That shows the prefab loads, the list builds its rows, and each row's button buys its own goods.